Under Mono, setting a NetTcpBinding on the session client description fails, because the binding's ReliableSession is null there and the inactivity-timeout tweak dereferences it. As a result, AcwSessionManager cannot connect to a hub over TCP on Mono. We want TCP bindings to be accepted on Mono as they are elsewhere, so the manager connects and fires its Connected handlers. We also want a test that covers the whole connect path.

The ChannelBinding setter pattern-matches NetTcpBinding and then adjusts the reliable session's inactivity timeout. The goal is to stop stale duplex connections from piling up. The null-safe pattern match handles a null binding but not a null ReliableSession, and under Mono that property comes back null. Every TCP client description therefore blows up as soon as its binding is assigned. I'll add a ReliableSession null check to the same condition, so on Mono the tweak is simply skipped. Faking a ReliableSession would be wrong, and catching the exception would hide other faults. Losing the timeout tweak on Mono probably means stale connections linger longer there. That is acceptable next to not connecting at all.

The test should exercise the real path. It opens a single-instance ServiceHost with a trivial IAcwServiceKeepAlive on a local TCP address. It builds an AcwSessionManager whose client is a minimal AcwSessionClientBase subclass, and uses Ping as the keep-alive call. After Start(true) it asserts that IsHubConnected is true and that ClientsState is Opened. It also attaches two Connected handlers, the first of which throws. The test then pins down that the second handler still runs exactly once, and that the exception surfaces exactly once through UnhandledException. Cleanup disposes the manager and aborts the host in a finally block so a failure doesn't leave the port bound.